The tutorial controller's step handlers are hard to read. Each OnFinishUI overload takes its finished tutorial panel as a parameter named just "a". The same kind of unclear naming shows up elsewhere in the project. Some locals are named like fields with an m_ prefix. Some locals reuse the name gameObject. Snail and crab creation take a parameter named as if it were a fish spawner.

I want these names to say what the values are. Tutorial behaviour must stay exactly as it is: the same panels are hidden and shown, the same flags are set, and the same analytics events fire in the same order.

GameTutorialUI moves the player through a chain of tutorial panels. It runs from PrologueUI through HowToBuyFishUI, HowToUseFishBowlUI, HowToSeeFishInfoUI, HowToFeedFishUI, HowToGrowthToAdultFishUI, HowToSeeAdultFishInfoUI and HowToUseFishLabUI, and ends at HowToReBuyFishUI. Each step has an OnFinishUI overload typed to that panel. The overload deactivates the panel it receives, usually activates the next m_ field, and logs a FirebaseAnalytics select-content event. Some steps do more. They check GoogleAPIMgr's IsLogin, or set TankUI.CanSpawnItemBox to true. In every overload the received panel is called "a". That name says nothing, and a reader has to keep the parameter type in mind to know what is being hidden.

Nothing here is broken at runtime. The issue is readability, and it repeats across the codebase. In FishUI, CoCleanFishSick declares a local _2dxFX_BurningFX called m_burningFx. The m_ prefix is the field convention, so a reader expects a field. In TankUI, LoadFish, LoadSnail and LoadCrab each declare a local GameObject named gameObject. That hides the inherited MonoBehaviour.gameObject member inside those methods. CreateSnail and CreateCrab take a parameter called refFishSpawner, but its types are RefSnailSpawner and RefCrabSpawner. That name was probably copied from the fish version and never updated.

I plan a pure rename, with no structural change. The overloads could be folded into one generic handler with a lookup table for the next panel. But the steps differ in their side effects, and that refactor would risk changing behaviour for little gain. So I keep each overload and rename "a" to "ui". The name is short and fits every panel type, because all of them are UI components. In FishUI the local becomes burningFx. In TankUI the locals become fishObj, snailObj and crabObj. The spawner parameters become refSnailSpawner and refCrabSpawner, matching their types.

I also need to check how the tutorial panels invoke OnFinishUI. If the panels call these methods through a delegate, or through Unity's SendMessage by method name, the parameter name does not matter. Only the method names and signatures must stay fixed, and they do. Callers of CreateSnail and CreateCrab could in principle use named arguments. Such a call would break on the rename, so I will search for any "refFishSpawner:" usage before finishing. The shadowing rename needs extra care. Every use of the old local has to move to the new name. A use left behind would silently resolve to the component's own gameObject and compile without complaint. In LoadFish, LoadSnail and LoadCrab I will check that each transform and GetComponent call goes through the new local.

Other files follow the same pattern and will get the same treatment. I will handle them with the same care: rename locals and parameters only, and leave public members and serialized field names alone. Renaming a serialized field would drop its inspector data in scenes and prefabs.

A test should confirm that behaviour is unchanged. Driving the tutorial from PrologueUI to HowToReBuyFishUI should still deactivate each finished panel and activate the next one, in the same order. It should also emit the same analytics event names. Spawning a snail or crab should still parent the new object under its root, at the stored local position, with unit scale.